When a scene load throws inside the scene loader, the error is logged and the caller's callback runs, but the loader stays subscribed to SceneManager.sceneLoaded. A later, unrelated scene load can then fire that stale handler and invoke the callback a second time. After a failed load, nothing from that attempt should react to future scene loads. This should hold for every loader variant.

Each loader subscribes OnSceneLoaded to SceneManager.sceneLoaded before calling SceneManager.LoadScene inside a try. On an exception the catch logs through Kilogger and invokes the callback directly. In the first variant that is a no-argument call. In the second it is callback(default(Scene)), and in the third it is callback(null). The subscription is never undone on that path, and the comment in the first loader even says so. The failed attempt leaves a live handler behind, and it can fire on whatever scene loads next. It would then probably call the callback again with a real scene, so callers would see a failure followed by a spurious success.

The fix is to unsubscribe OnSceneLoaded in each catch before invoking the callback. Subscribing only after LoadScene succeeds looks tempting, but it is probably unsafe. If the event fires synchronously during a single-mode load, the handler would miss it. I also need to fix the comment in the first loader. A test should force LoadScene to throw, then trigger a later scene load, and check that the callback ran exactly once with the failure signal for each variant.